The "Общие коэффициенты" (common coefficients) screen opens with a title and a toolbar but no content. There is nothing to browse, and none of its commands do anything: add group, add item, edit, double, delete, undo/redo, copy/paste, hide/show tree, short-name modes, import and export. Users need it to work like the other reference screens. It should show the coefficient groups as a tree beside the chosen group's coefficients, with their name and per-cost-component values. The toolbar commands should act on that view, import and export should go through the usual reference exchange, and closing the list should close the screen.

Right now the view model's constructor only sets `Title`, calls `InitCommands` and calls `UpdateAllButtons`. Every `Execute…` handler for the toolbar has an empty body, and so do `CaltabexViewDispose` and `CaltabexViewSelectCurrentCell`. The commands are wired to buttons but reach nothing. Nothing is ever hosted in the view, so there is no control to receive them. `ControlOnUpdateAllButtons` already exists and calls `UpdateAllButtons`, but nothing subscribes it. The screen is a shell waiting for its content.

The content is the shared tree-plus-list reference control that the index and formula-folder screens are also being moved onto, `SprTreeView.SprTreeListControl`. It gets a factory for the common coefficients table, `CommonCoefficients(root.DragBuffer)`. I prefer that factory over building the grid and tree by hand in this view model: the control already owns grouping, editing, undo/redo, copy/paste and marks, and the other screens use it the same way.

In the constructor I build the control and keep it twice. `entityControl` gives me the command surface, and `Control = control.List` is the inner `SprView2Control` list. I subscribe `DragArrayCreated`, a new `Exit` handler and `OnUpdateAllButtons`, then call `HostControl`. All of this has to happen before `InitCommands` and `UpdateAllButtons`, so the first button-state pass already sees a live control. `ControlOnExit` just calls `Close()`, matching the index screen.

Each execute handler becomes a one-line forward:
- Add group, add item, edit, double, delete and hide/show tree go through `entityControl.ExecuteCommand` with the matching `CommandType`.
- Undo, redo, copy and paste map to the control's own methods.
- Inserting from the drag array calls `OnInsertByDragArray`.
- Select-current-cell calls `SelectCurrentCell`.
- The two short-name commands set `ShortNameModeSelect` and `MultiLineShortNameModeSelect` as a mutually exclusive pair, then pass the chosen `ShortNameMode` to `SetTemplateShownData`. Without the flags, the toolbar toggles would not show which mode is active.

For exchange, this screen has a known format in `xArosSprComWriteRead.SprXml`. Export writes `CrSpr.KoefCommon` and import calls `Read()`. That differs from the formula screen, which refuses both because its exchange format is unknown.

Disposal must mirror the constructor. I unsubscribe `DragArrayCreated`, `Exit` and `OnUpdateAllButtons` before disposing `entityControl`. Otherwise the list could raise events into a torn-down view model, and the control would keep the view model alive. The `CanExecute…` predicates stay as they are. Whether any of them should now ask the control, for example whether undo is possible, still needs a look. Another open question is whether the import reloads the hosted list afterwards or the user has to reopen the screen.

A test should open the screen and check three things:
- The hosted control is present and `Control` is its list.
- Add group, add item, delete, undo and redo each reach the control with the right `CommandType` or method.
- Exit closes the view.

It should also check that the short-name commands leave exactly one of the two mode flags set, that export asks `SprXml` for the common coefficients reference, and that after dispose, raising `DragArrayCreated` or `OnUpdateAllButtons` on the old control no longer reaches the view model.